When Facebook refuses an ad set or campaign budget update and the error text states no minimum budget we recognise, the retry wipes the advert's daily budget minimum override to 0. A minimum the advert already had is lost. An unrecognised refusal should leave the advert's current minimum in place, so the retry sends it and nothing gets lowered.

The ad set error handler tries several fixed patterns on the exception message, such as one containing "$99". If none matches, it falls into an else branch that sets minDailyBudget to 0. As the existing comment admits, 0 passes the check that compares against advert.ApplicableDailyBudget * 2, so the override is set to 0. HandleCampaignBudgetError has the same flaw: it starts minDailyBudget at 0m and only replaces it when the message contains "The minimum budget you can set for this campaign is". Any other refusal, including a plain connection failure, zeroes the minimum.

I don't want to add a separate "not found" flag or skip path. The simpler fix is to default minDailyBudget to advert.DailyBudgetMinimumOverride in both places. The later logic then resends the current value and never lowers it, and a parsed minimum still wins when one is found. I'll update the comment to match. A test should call UpdateAdSetBidAmounts with no connection and an advert whose DailyBudgetMinimumOverride is 5m. It should assert that an exception is thrown and that the override is still 5m.